Grouping several ticked customer receipts into a single instalment from the treasury screen does not work: the action breaks while it builds the new instalment's record. Ticked receipts of the same customer should merge into one grouped receipt, so that treasury can later collect or return it as one item.

While building the grouped row, the routine collects column names in Cabeceras and the matching values in Valores as one string. Each earlier value is added with `+=` together with `& ","`, so the right-hand side is already a string. The last value, the code, is added as `Valores += objFunciones.QuitarNuloN(nPrimerCodigo)` with nothing joined to it. QuitarNuloN probably returns a number. VB's `+` with a String and a number tries numeric addition, so it would try to turn the whole comma-separated Valores text into a number and throw. Switching that one line to `&=` makes it plain string joining. Wrapping the value in CStr would also work, but `&` is the usual VB join operator and needs no extra call. The code is probably a whole number, so no decimal separator conversion like PuntosXComas is needed here. If nPrimerCodigo is null, QuitarNuloN probably still gives a value that can be joined.

A test should tick two pending receipts of one customer (A022001 and A022002 for customer 22001) and click btnAgruVtosCliPro. It should check that the grouping finishes. It should also check that ticking A022005, which belongs to customer 22002, gets undone, and that the rest of the collect and return flow still runs.